Nothing today checks that the application's user-facing messages actually switch language when the Language setting changes. If the Portuguese string table breaks, or resources stop resolving by culture, Portuguese users quietly get English prompts or raw resource names. We want a test that catches this for Portuguese and confirms English still works afterwards, so localisation regressions surface before release.

MainForm takes its UI culture from the Language setting, and the generated Resources class resolves strings through the thread's CurrentUICulture. The existing tests in this class drive forms and menu handlers, but none checks which string table a message comes from. I want a test that exercises the same lookup the form uses. It sets CurrentUICulture to the culture names exposed by MultLangSelectControl, Portuguese and English, so it follows whatever codes the selector really uses rather than literals I might get wrong. It then reads QuestionExitApp, the exit confirmation, from the resources.

The Resources class is internal to the MainForm assembly. I reach it by reflection through typeof(MainForm).Assembly, and take the property with static and non-public binding flags. That avoids adding InternalsVisibleTo to the app just for this test. The test must put the thread's original culture back in a finally block, so the switch can't leak into other xunit tests on the same thread. Checking pt-PT first and then en-GB in the same test also proves the lookup isn't stuck on whatever the cache loaded first. The expected texts are the exact Portuguese and English strings, so a missing satellite assembly that falls back to English fails on the first assert. The new usings for globalization, reflection, threading, the LORVORIX root namespace and UIControls come with it.